Every call to AdvancedCursors.Create loads the cursor file again and wraps a fresh native handle. A Cursor built from a handle does not own it, so repeated calls keep adding native cursor handles that are never freed. Each file should be loaded once, and later calls should get the same cursor back.

Right now Create passes the filename to LoadCursorFromFile on every call. On a non-zero handle it returns new Cursor(hCurs); otherwise it throws ApplicationException. A Cursor made from an IntPtr does not take ownership, so disposing it does not destroy the underlying cursor, and nothing else here frees it either. Callers that set cursors repeatedly, probably on every tracking update, leak a native handle each time. Adding DestroyCursor calls would mean deciding when a cursor is truly unused, which the callers don't track. A static cache keyed by filename is simpler: at most one handle per distinct filename, kept for the life of the process.

Only successful loads go into the cache, so a failed file still throws on every call instead of being remembered as bad. The key is the raw string, so two different paths to the same file load twice. That is acceptable. The Dictionary needs System.Collections.Generic. I'm assuming Create is called on the UI thread; I'd need to check that before relying on an unsynchronized dictionary. A test should show that two calls with the same filename return the same Cursor instance, and that a missing file still throws ApplicationException on every call.